Serializing the settings, whether to a string via SaveToMemory or to a stream via the stream-saving method, quietly replaces the instance's stored settings document as a side effect. Saving should only write output and leave the object's state untouched, so that exporting settings never changes what the object holds.

Right now both save paths call GetXmlDocument(true) and assign the result to the field _xdSettings before writing it out. That means a plain export overwrites whatever document the instance was holding, which is surprising for a method whose job is only to produce output. It also makes the outcome depend on call order: anything that later reads _xdSettings sees the freshly built document rather than what was there before. Wherever else _xdSettings is read still needs a look, to confirm nothing relies on a save having refreshed it.

The fix is to hold the built document in a local XDocument in each method and write that instead: xd.Save(w) in SaveToMemory and xd.WriteTo(w) in the stream version. I am keeping the writer settings, the encoding, the CloseOutput behaviour and the null check exactly as they are, so the produced text does not change. A test should capture _xdSettings, or behaviour that depends on it, before and after each save and assert it is unchanged, and it should check that the serialized output matches what it was before.